Gameplay and UI scripts such as the subtitle line need to ask SceneController about actor, language and skeleton types by name. They also need to mark a task complete, or play a one-shot animation, without spelling out every flag. Today SceneController offers neither, so these callers cannot be written cleanly.

SceneController exposes language as a plain int. SetTaskComplete requires an explicit complete flag, and PlayAnimation requires loop even though forcePlay, timeScale and trackIndex already have defaults. The new subtitle code picks its per-character delay by checking whether language equals Chinese, and it has nothing named to compare against. Other callers probably want to write SetTaskComplete(id) and PlayAnimation(id, name) for the common case. I'll nest ActorType (ABI = 1, DD = 2), LanguageType and SkeletonType inside SceneController. I'm nesting them rather than making them top-level because a LanguageType component already appears to exist (tests call GetComponent<LanguageType>()), and a top-level enum of that name would clash with it. ActorType duplicates the values in CharacterID. I'll keep them in step rather than merging them now. The language values, for example Chinese = 0 and English = 5, must match the codes the language property already stores. The meaning of FUNNY_LIFT = 14 is unclear to me, so I'll only give it the name that callers use.

For the methods, I'll make complete default to true and loop default to false. Existing calls that pass these arguments keep compiling and behave the same. I still need to check that no other PlayAnimation overload becomes ambiguous with (int, string). Tests should check that SetTaskComplete(id) behaves like passing true and that PlayAnimation(id, name) does not loop. They should also check that subtitle timing uses the slower 0.08 rate only when the language is Chinese.